In the 18-number timer roulette logic, the method that turns a bet type and bet position into the list of covered numbers switches on the bet type using bare numbers 1 to 8, with comments such as "STRAIGHT" or "COLUMN" beside them. Only the "other bets" case uses a name. This is hard to read and easy to break if the numbering ever changes. The other roulette variants have the same problem. Every case should name its bet type, and the numbers each bet covers must stay exactly as they are now.

The method switches on `bettype`. The first case already uses `OTHERBETS`, though it still carries a redundant "// OTHERBETS" comment. Every other case is a raw integer with the bet name in a comment: 1 straight, 2 split, 3 street, 4 corner, 5 five, 6 line, 7 dozen, 8 column. Each branch builds and returns an int array from `betpos`, or returns null when the position is not recognised. The logic is fine. The problem is that the meaning of each case lives in a comment the compiler never checks, so the label and the comment can drift apart without anyone noticing.

I'll change each literal to the matching name, STRAIGHT through COLUMN, following the pattern `OTHERBETS` already sets, and drop the comments the names make redundant. The names are probably defined next to `OTHERBETS` on the game manager base. Before relying on them I need to confirm they are compile-time constants, because a C# case label won't accept a static readonly field. I also need to confirm their values are exactly 1 through 8 in that order. A constant that doesn't match its old literal would quietly send bets to the wrong branch. Two names sharing a value would at least fail to compile as duplicate case labels. I'm not rewriting the switch as a lookup table or an enum, since that would mean changing the method's int signature and every caller.

The same cleanup belongs in the sibling logic classes: the 36-number timer, the 18-number mini timer, and the small board game whose getnos has no line case. Doing them together keeps the naming consistent. Each of those classes has its own base type, so the constant check has to be repeated per class. The branch bodies stay untouched everywhere, including the null fallbacks and the odd cases where split handling comments mention pocket 0.

A test should confirm the mapping is unchanged by calling the method across bet types 0 through 8 and their valid positions, and comparing the output with the known expectations. From the existing comments: straight returns `betpos` itself, street 1 gives 1,2,3 and street 6 gives 16,17,18, corner 1 gives 1,2,4,5, and line 1 gives 1 through 6. It should also check that an out-of-range position for the five and dozen branches still returns null.